The data-access class has several faults. When CreateSequence throws, its mutex stays held, so every later call blocks. Selects with no condition fields lose the last two characters of their SQL. Binary columns in updates never get the row's actual bytes. The class also has to build where the dataset type QM lives in the qm namespace. Sequences, selects without conditions and binary updates should all work reliably.

Today CreateSequence calls m_mutex.WaitOne and releases it only on the normal return path. Any exception from the fill or the SQL in between leaves the mutex owned, and every later caller hangs. The logging helper in the qm code has the same fault, and it is fixed with try/finally. Here I wrap the body in try and add a catch that releases the mutex and rethrows. The normal path already releases before each return, so a finally would release twice. The catch keeps the existing releases as they are. A test should force CreateSequence to fail and then check that a second call still gets the mutex.

In the two query builders, query.Substring(0, query.Length - 2) runs after the block that appends conditionFields. When that block is skipped, the trim still cuts two real characters off the SQL. Moving the trim inside the block fixes this. A test should build a query with an empty conditionFields array and check that the text is intact.

For binary update parameters, the parameter is added with only a name and DbType.Binary. It never maps to a source column, so the adapter probably keeps the placeholder single byte. Passing size 0 and fields[i] as the source column lets the adapter take the row's value. A test should update a binary column and read back the same bytes. The QM dataset is in namespace qm, so this file needs using qm. Callers of Insert, such as the attachment code, now cast its result to int.